The long integration test that walks through the sandbox world also checks the subway. It asserts the station-spec log line, requires built stations and a train under the first entrance, and waits for that train to leave its platform while the apartment lift rides up. This is more than the test is meant to cover. The test should keep only the lift check, so that its result depends on the lift alone and not on subway timing.

Right now the test looks for the "[SWING] station spec · 4 entrances, 4 cars" line and the "station built" line in the log. It requires SwingSubway.Stations to have entries and finds "SubwayStation0/Train" under the first SwingSubwayEntrance. It records where the train is docked. It then runs six blocks of 100 frames, tracking the furthest the train gets from that spot, and needs more than 10 units. The lift's upper-stop check only happens after that loop, so the lift assertion is tied to the train's dwell and run. A subway that is late, not built, or configured differently fails the lift part of the test as well.

I'll remove everything about the subway and keep the lift section. I find a SwingApartmentLift with more than one stop that sits at stop 0, call RequestStop(1), and let the game run 600 frames. That is the same frame count the train loop used. The lift then has to be at stop 1 and more than 2 units above where it started. The comment changes so it no longer mentions the train's dwell. The debris check before this and the light-switch check after it stay the same. If the subway still needs coverage, it probably belongs in a test of its own, and I should check whether one already exists.